In SettingsPage, the button factory helpers, MakeButton and MakeDangerButton, store the new Button in a throwaway local and then return it on the next line. This adds noise and may draw style or analyzer warnings. Each helper should return its configured button directly, with no change in how the buttons look or behave.

Right now MakeButton and MakeDangerButton each build a Button with an object initializer and assign it to a local named b, which is then returned on a separate line. Nothing reads or changes b in between, so the variable adds nothing. It is probably the kind of thing an IDE or analyzer suggestion flags. Returning the initializer expression straight away keeps every property the same, among them Content, the style looked up by key from Application.Current.Resources, CornerRadius 8 and SemiBold weight.

I am keeping block bodies instead of turning these into expression-bodied members. That keeps them in line with the other helpers nearby and keeps this a small, readable cleanup. The change does nothing new at run time. A missing style key still fails at the same point as before. No test needs to change. Any existing UI checks on these buttons should pass as they are. Other places in the project that use the same local-then-return pattern could be tidied the same way, but that still needs a look.